The menu tests do not yet cover two behaviours players depend on. In the New Game dialog, the match-type choices (deathmatch, team, capture the flag) should act as one exclusive group. Exactly one stays checked, and clicking the already-checked one must not clear it. The module config must follow the choice. In the options screens, a restart button should be reachable only while its setting differs from the value the module started with. Pressing it should ask the engine to restart the same module with the new settings saved. Please add tests that pin this down. Also clarify the confusing step in the existing networking test.

The test class already drives the menus through helpers such as Click, Set, Field and Prefs inside a GameRun. The networking test sets mguiSlider4 to "7" and then zeroes Prefs().DeathmatchScorelimit before clicking mguiCheckBox9. Someone reading that line for the first time could take it for a mistake. The slider also writes the field, so the test clears it to make sure the value checked later is the one that gets read again. I'll state that in a one-line comment rather than change the behaviour.

The first new test covers the match-type group. After NewGameButton and a few frames, I take the mguiMultiplayerOptions array from GameState.Gui_MainMenu.DialogNewGame by reflection. Then I click the indices in a set order. Index 1 should leave only the middle box checked and set TeamGame. Index 2 should move the check and set CTFGame while clearing TeamGame. A second click on index 2 is the edge case: a plain checkbox toggle would uncheck it and leave no type chosen, and the group has to prevent that. Index 0 should return to the first type and clear CTFGame. I compare the whole checked pattern each time, not a single box, so that a box left checked by mistake also fails the test. A small Checks helper maps the array to bools.

The second test covers the restart buttons, which involve both visibility and a saved baseline. On the UserPref tab, mguiFluidsRestart must not be reachable at first. I click mguiCheckBox4 once, which probably toggles fluids. mguiCheckBox15 gets clicked twice, so it ends at its starting value, which checks that a toggle undone leaves its restart button hidden. Switching to InputAudio and back probably makes the page re-evaluate its buttons. After that, only the fluids button should show, and the cloth and PhysX ones should stay hidden.

For graphics, toggling HDR on mguiCheckBox1 should show HDRRestartButton, and toggling it back should hide it again right away, without a tab switch. On the Misc tab, toggling mguiCheckBox10 and switching tabs should show MotionBlurRestartButton and keep StaticShadowsRestartButton hidden. Clicking the motion-blur restart then has to set Engine.RestartRequested and keep GameModule as "Game" in MainConfig. It also has to save both pending changes, EnableMotionBlur and DisplayFluids, into ModuleConfig. That shows a restart from one button keeps the edit made on the other options dialog as well.

"Reachable" means Visible and Enabled together, since a button that shows but is disabled is still of no use to the player. I look controls up by the dialog's type name in MGUIDialog.MGUIDialogs and read the field by reflection. Doing it this way keeps me away from layout coordinates.

The control indices (mguiCheckBox4, 10, 15) are what I expect the dialogs to use for fluids, motion blur and the untouched option. Before relying on them I still need to check them against the dialog code. No production code changes go with this, so any failure points at real GUI behaviour.